The tendon force and beam target force load components only accept a beam wrapped in one particular Grasshopper type. Other components create, find, transform and load beams using different wrapper types. So a beam from those components, wired into either load component, is not recognised and no load is produced. Every component should pass beams around as one type, so that any valid model beam yields its load wherever it is connected.

Both load components here test `source is GH_BeamGeometry` and that it `IsValid`. Then they hand `.Value` to `pelnoVan.allocateLoadTendonForce` or `allocateLoadBeamTargetForce`, record the load ID in `mExistData` and output a `GH_StructLoad`. Elsewhere the UDL component tests for `GH_StructuralBeam`, and the node and transform components use `GH_Beam` and `GH_Node`. A beam object leaving one component is therefore a different class from what the next one expects, and the `is` test here quietly fails. The cause is the scattered wrapper types, not the load logic.

I could pile extra `is` branches onto each component, or try casting between wrappers. Both keep the duplication and break again when another wrapper appears. Instead I am settling on a single `GH_StructBeam` (and `GH_StructNode`) goo wrapping `IStructBeam`. Every producer and consumer then switches to it: this file, the UDL component, and the point/transform components. The area load components move to `GH_SAPAreaGoo` in the same sweep. I still need to check that both allocate functions take the `IStructBeam` that `GH_StructBeam.Value` carries.

The stress scaling by `dFactorLtoN` versus `1 / dFactorToSI` and the `jackEnd`, `loadType` and `atts` arguments stay as they are, and an invalid beam still gets no load from this branch. A test should wire a beam from the create or transform component into each load component. It should confirm that a load is output and its ID is recorded, and that an invalid beam produces none.